The leaderboard panel keeps the scroll view's clip offset in a field named `cr`, which says nothing about what it holds. This makes the scroll-compensation code hard to follow and easy to misread. The field should have a descriptive name, and behaviour should stay exactly as it is.

In LeaderboardPanel, after the content is repositioned, the code computes `offset = after - before` and takes the UIPanel from ScrollView. It copies `mPanel.clipOffset` into the Vector2 field `cr`, subtracts `offset.x` and `offset.y`, writes the result back, and calls `UpdateScrollbars(false)`, so the content appears to scroll beneath the view. The logic is fine. The field name `cr` is simply opaque; it does not show that the value is the panel's clip offset.

I'll rename the field to `clipOffset`, matching the UIPanel property it mirrors, and update the four uses in that block. I'm keeping it as a field rather than making it a local, so the change stays a pure rename. Whether anything else in the class reads it between frames still needs a quick look. Nothing outside this file should touch it. A test, or a manual check, should confirm that scrolling behaves the same as before.